For report tables whose stored layout defines total summaries, the grid footer does not reliably show correct totals once the data is loaded. The totals the layout defines should appear in the footer with the loaded data, so readers can trust them.

Right now the view applies the stored grid layout through ConfigureGridView. It then loads rows with FillData, populates columns if none exist, and sets ShowBands. Only after all that does it decide ShowFooter, by checking whether any column has a SummaryItem whose SummaryType is not None. So the footer is switched on after the data is already bound. FillData probably does not account for the footer or its total summaries when it loads. The likely result is an empty or stale footer until something forces a refresh. I still need to look at how FillData works to be sure.

The fix is to decide ShowFooter right after the layout is applied and before FillData runs. I am not adding a refresh after loading, because a refresh would hide the ordering problem. The summary definitions come only from the layout, so computing the flag before PopulateColumns loses nothing. Without a stored layout there are no columns yet, so Any returns false. The auto-populated columns carry no summaries anyway, so no footer appears, the same as today. A test should load a table whose layout has a total summary and check that the footer is visible with correct totals. It should also check that a table without a layout shows no footer.